The menu click scripts keep the picking ray in a field declared as a plain object. Each click then boxes the Ray and casts it back before raycasting, and the max distance carries a redundant float cast. The aim is the same click-on-self detection, with correctly typed code that is cleaner to read.

In menuWave, the ray field is declared as object. On each left-click, Update assigns the result of Camera.main.ScreenPointToRay to it, which boxes the Ray struct on the heap. It then unboxes it with an explicit (Ray) cast to call Physics.Raycast, and also writes the distance as (float)200. The behaviour is fine. The problem is the untyped field and the noise around it: there is an allocation per click, a cast that could only fail at runtime, and code that hides what it does.

Declaring the field as Ray removes both the boxing and the unboxing cast. The integer literal 200 converts implicitly to the float parameter, so the cast can go too. I am keeping the field, not moving it to a local variable, to keep the change small. The same object ray pattern sits in menuCrusher, so I'm fixing it there in the same way. Other menu scripts probably share it and still need a look. The thing to pin down when checking is that clicking the object still sets doMovingWaveBool only when the hit collider is this gameObject.